The test classes (EmojiTests, FontTests, GameTests) carry numbered "// job N" comments above each [Fact]. They say nothing about what a test checks, they are out of place, and they add noise. Remove them so the tests read cleanly and nothing changes in behaviour.

Each test method in EmojiTests, FontTests and GameTests currently has a "// job N" line before its [Fact] attribute. The numbers run across all three classes: 1 to 4 in EmojiTests, 5 in FontTests, and 6 to 19 in GameTests. The method names already describe what each test checks, for example Emojify_ReplacesKnownCodes_AndLeavesUnknownOnes. So the numbers add nothing, and they would drift as soon as a test is added or reordered. I considered renumbering them or turning them into descriptive comments. That would only repeat the method names, so deleting them is simplest.

The change is comments only. Attributes, method bodies and assertions stay as they are, so test discovery and results should not move. I need to remove every numbered line in all three classes so no stray "job" comment is left behind. Probably nothing else in the project refers to these numbers, but a quick search for "job" is worth doing. No new test is needed, though the suite should still build and pass.